On the add-DMS page, typing something into the policy number field and then erasing it still leaves the blue Next button showing. The user can proceed with an empty number. Clearing the field should bring back the grey button and hide the blue one.

In the page logic, ItemChanged returns early when _item.Text.Text is null or empty. The comment there says so outright: the buttons keep whatever state they had for the last non-empty text. So after the user types "7", the blue NextCommandBlue is visible. Deleting the character then changes nothing, and Next stays available with an empty policy number. I want the empty branch to set the state itself before returning: show NextCommandGrey and hide NextCommandBlue. I'll keep the early return so the non-empty path is untouched, and I'll rewrite the comment to match.

The existing UI test only checks the fresh page and a single final entry, so it never hit this case. I'll extend it to grab the text field once and type "7". Then it types "" and asserts that NextCommandBlue is not visible. Finally it types "DMS-777" and checks that the blue button returns, so recovery after clearing is covered too.